The migration converter classes store the target provider session in a field whose name is misspelled as "taraget". This misspelling makes the code harder to search and read. It should be spelled "target" consistently across every converter, and behavior should stay exactly as it is.

In this converter, the field holding the destination session is declared and assigned as _taragetProviderSession. The constructor copies targetProviderSession into it, and later it is cast to AmazonProvider. If that cast fails, the converter reports "Invalid target provider" before any download starts. The constructor parameter is already spelled correctly, so only the field name is wrong. The same misspelling appears in HyperVToAwsConverter and in the Azure-targeting converter, where the field is cast to AzureProvider. I rename it in all three together so a grep for "target" finds every use.

The field is private and readonly, so nothing outside each class should depend on it. I still want a project-wide search for "taraget" to confirm that no reflection, serialization or other converter refers to the old name. This is a pure rename, so the check order and error text do not change. A compile and the existing provider-mismatch tests should be enough to confirm the rename; no new test is needed.